The hook event accessors wrap every reflection lookup in an explicit cast to MethodBase before passing it to HookEndpointManager. This covers the CreatureSpasmer constructor and Update(bool) wrappers, and the matching wrappers for other types. The cast does nothing, because the lookup already returns a MethodBase subtype. Some files also add extra parentheses around it. This makes the long accessor lines harder to read and compare, and the files inconsistent with each other. The casts should be dropped everywhere, and each hook must still attach to and detach from the same constructor or method as before.

Each accessor in the On.CreatureSpasmer events calls HookEndpointManager.Add or Remove with the type argument hook_ctor or hook_Update. For ctor, the first argument is typeof(CreatureSpasmer).GetConstructor with Instance, NonPublic and Public binding flags and a parameter list of Creature, bool and a third type. For Update, it is GetMethod("Update", ...) with a single bool parameter. Each of these results is cast explicitly to System.Reflection.MethodBase. GetConstructor returns a ConstructorInfo and GetMethod returns a MethodInfo. Both derive from MethodBase, so the conversion is an implicit reference conversion, and the cast only adds length and noise. The same pattern appears in the IL.CreatureSpasmer Modify and Unmodify accessors, in On.Menu.CreditsObject, and in AngryHologram. Some of those have one or two extra layers of parentheses around the cast.

I am removing the casts and passing the lookup result straight through. I keep the binding flags, the type arrays and the order of parameter types exactly as they are, because add and remove must resolve to the same member for the detour to come off cleanly. I considered keeping the casts and only normalising the parentheses, but that leaves the redundant conversion in place. I also considered pulling each lookup into a shared static field so that add and remove reuse one result. That would touch many more files and change how the lookup is evaluated. Plain removal of the cast is the smallest change that makes the wrappers uniform.

The main risk is overload resolution. If HookEndpointManager.Add, Remove, Modify or Unmodify has another overload, the cast might have been picking the MethodBase one, for example over an overload taking a more specific or unrelated type. Without the cast, the compiler could then bind to a different method. I still need to check the overload set on those methods before relying on this. If the only candidates take MethodBase, behaviour is identical. A failed lookup returns null, and null flows through the same way with or without the cast, so failure handling does not change.

This has to be applied across every generated hook wrapper, not only CreatureSpasmer, so the style stays consistent. The IL wrapper for the CreatureSpasmer constructor has a comment saying the cast to MethodBase matches the Modify parameter type. Once the cast is gone, that comment describes nothing. It probably wants rewording, and I should look for similar comments in the remaining files.

For tests, the project must still compile with no new ambiguity errors. Subscribing to On.CreatureSpasmer.ctor and Update must still hook the (Creature, bool, …) constructor and the Update(bool) overload, and unsubscribing with the same delegate instance must detach them. The IL Modify and Unmodify events need the same round-trip check, and a spot check on CreditsObject and AngryHologram would confirm the wider sweep.